Two scripted-input commands misbehave on bad arguments. "hold" with a missing or invalid duration reports the error but leaves the key pressed for the rest of the session. "load" with a numeric index outside the build list does not give the usual "no scene" error. Both should fail cleanly with a command error and leave no side effects.

In the "press"/"hold" branch, the key is pressed before Number(2) runs, because that call sits inside the PlayerLoop.Run argument. If the third word is missing or not a number, the exception is thrown after action.Press(value) and before action.Release(), so the key stays down. A try/finally would also work. I'd rather read the duration into a local before pressing, so a bad argument never touches input at all. The local is only evaluated for "hold", so "press" still needs no third word. In "load", any string that int.TryParse accepts goes straight to SceneManager.LoadScene(index) without a range check, and that includes negative numbers. Only name lookups get the "no scene" message.

I'll resolve a name to an index with FindIndex. Then one bounds check against buildList.Count covers both the numeric and the name case, and loading happens only by index. I need to confirm that buildList is a List so that FindIndex exists. Tests should pin four things: "hold" with a missing or non-numeric duration throws and leaves the action released; "load -1" and "load" with an index equal to Count throw "no scene"; an unknown name throws "no scene"; a valid name loads the matching scene.